Logging in to Anypoint never works. The login request posts to the wrong endpoint, and its body is a fixed, malformed string that never contains the configured user name or password. No access token comes back, and nothing that depends on the connection can run. The login should send the real credentials in a form the service accepts. Separately, HTTP responses, including error responses, should be released once they have been read.

The login routine builds its URL with string.Format and passes it Url.Encode of _userName and _password. The format string has no placeholders, so those values are thrown away. The POST body passed to UploadString is the literal "{?username={0}&password={1}}". Nothing formats it, so the braces stay as written. It is not valid JSON, even though the request declares application/json. The service therefore never sees credentials, the AccessTokenResponse has no AccessToken, and the routine fails. I can either fix the placeholders or build the body properly. Hand-formatting JSON breaks as soon as a password contains a quote or a backslash. So I'll serialize an anonymous object with username and password through JsonConvert, which escapes those characters. Flurl was only used for Url.Encode, so that import can go. The URL becomes a fixed string pointing at the accounts login path. A null user name would serialize as null rather than throwing, so it is worth a look whether an earlier check already rules that out.

While here, I'll tidy the response handling. The StreamReader gets a using declaration. Its existing Close call stays, which is harmless. In the error branch the status code is copied from the error response, but the response is never closed, so I'll close it after that copy. A test should capture the outgoing login request and check that the body is JSON with username and password fields holding the configured values, including a password with quotes. It should also check that a failing call still reports the real HTTP status code.